The Outlook add-in's registry access repeats the key name "gtd" and value names such as "visiblePannel" as bare string literals in many files. A typo in any one copy quietly reads or writes the wrong value. Every caller should refer to one shared definition so the names stay consistent and easy to change.

In the ribbon's toggle handler, each CustomTaskPane's visibility is flipped and then persisted through global::helpers.RegistryHelper.SaveSetting with the literals "gtd" and "visiblePannel". Other call sites read "gtd" with "urlEnvironment", "saveLogs", "saveEmail" and "postAction" in the same way, and compare postAction against the literals "delete" and "moveToFolder". Nothing enforces that writers and readers agree. I am collecting these names into a RegistryConst class in a settings namespace and switching every caller to it. I am keeping the stored strings and the misspelled "visiblePannel" exactly as they are, because renaming them would lose preferences that users have already saved. The shared "saveEmail" default of "1" also becomes a constant.

For this file, that means adding a using for the settings namespace and passing NAME_REGISTRY_KEY and VISIBLE_PANNEL. The "1"/"0" visibility encoding stays the same. The call sites that read the visible-pane value probably also need converting to the constants, and I still need to check them. A test should confirm that each constant equals its old literal, so that existing registry values still round-trip.